Several names in the task tracker's form code no longer describe what they refer to. The grid's context-menu entry that opens the status submenu is named as if it only completes a task. The submenu item labelled "Working" is named "active". The context menu is still registered under a generic default name. Elsewhere, the status-label property is a single letter, and the grid's reference to its owning form is also a single letter. Renaming these so each says what it is would make the menu wiring easier to follow and keep it from being misread. Behaviour and the visible UI stay the same.

The designer code builds the grid's context menu, cmGrid, from four items: new task, delete task, clear completed, and a fourth field named cmCompleteTask. That fourth item is not a "complete" action. Its Text is "Status", and it holds a dropdown of three items: completeToolStripMenuItem, activeToolStripMenuItem and inactiveToolStripMenuItem. The middle one shows "Working" and is wired to bWork, but its name says "active". The context menu's Name property is still "contextMenuStrip1", so it does not match the field cmGrid that holds it. None of these cause a bug today. They do mean that anyone working on the status handlers has to read the Text strings to learn what each field really is.

I want the names to match what the user sees. I'll rename cmCompleteTask to cmStatus and activeToolStripMenuItem to workingToolStripMenuItem, and set cmGrid.Name to "cmGrid". completeToolStripMenuItem and inactiveToolStripMenuItem keep their names: the first already matches its "Complete" text, and for the second I have no better name than the one it has. I could change the Text strings to match the old names instead, but that would alter the UI, and the aim is the reverse: the code should follow the UI. I'll leave the designer-style "ToolStripMenuItem" suffix on the renamed item so it matches its two neighbours.

Every reference has to move together: the field declarations near the bottom of the partial class, the constructor calls, the AddRange calls for both cmGrid and the status dropdown, the Name strings, and the section comments. The Name strings matter because a Name that still read "cmCompleteTask" or "activeToolStripMenuItem" would bring the same confusion back. I also need to search the rest of the project for uses of the old field names, for example in the menuClick handler that cmGrid.ItemClicked routes to. It probably compares against or enables these items, and any missed reference will fail to compile, which at least makes it easy to find.

The same pass covers two other terse names. In the main form class, the property S wraps label.Text and is set from node.getRaw after a rebind. StatusText says what it holds. In the drag-and-drop grid, the field p holds the owning TaskTrack and is set through setParent. form reads far better in the row-move logic, which reaches through it to dataSet, node, task, taskindex, worknode and setStyle. setParent itself stays as it is, so callers are not affected. I'll need to check for any other reads of S outside the lines I already know about.

One edge case is the Name change on the context menu. If anything looks up controls by Name string, or persists menu state keyed on it, "contextMenuStrip1" would stop matching. I don't expect that in a WinForms form like this, but a quick search for the old string is cheap. The sizes, Text values, ordering of items and click-handler bindings (bComplete, bWork, bClearComp) all stay exactly as they are, so the rendered menu should look identical.

For testing, the main guarantee is that it compiles, because the renames are of private fields and one public property. Beyond that I'd confirm by hand, or with a small UI check, that right-clicking the grid still shows the four entries in the same order. "Status" should still expand to Complete, Working and the third item, and choosing Working should still trigger bWork. Dragging a row should still move it and keep the running task's index in step, and the status label should still show the current node after selecting a folder.